When a caller waits for an entry that a background thread is preparing, the post action can run twice, or race with the background thread's own run. Also, resubscribing to a key can promote an unsubscribed entry whose data is already gone. Both should behave consistently.

In the waiting path, the caller spins under cacheLockObject until subscribedCache has the key and cachedData.TryRestore() succeeds. It then unsubscribes and runs postActionExtractor on cachedData.HardData itself, assuming the background thread skipped that step. But the entry carries a PreloadingAction, which probably means the background thread is still handling the post action. So the caller can stop waiting too early and run the post action a second time, concurrently with the background work. I'll make the loop also wait until PreloadingAction is null. Then the background thread has finished, and the caller only calls ConsumePreloadingAction() rather than invoking the extractor again. The comment needs to say this too.

In the subscribe path, an entry found in unsubscribedCache goes straight into subscribedCache with an early return, even if its data can no longer be restored. I'll promote and return only when TryRestore() succeeds. Otherwise it falls through to the normal load. Tests should check that the post action runs exactly once per load, and that resubscribing after the data has been collected reloads the entry.